The dump tool forces the second argument to be the output name, so a user who wants the default output cannot put a switch such as /xml or /multi there; it is silently taken as a file name. The one-inspection-per-file mode also refuses XML output, although XML should be allowed there, with only TXT rejected. And when the output name has no folder, the per-file base name starts with a bare separator and points at the drive root. All three should behave sensibly.

Today switch parsing only looks at args[2] and onward, so args[1] is always treated as the output name. If someone writes the tool name, the source, and then /xml, that "/xml" becomes the dump file name. I want args[1] to be read as a switch when it starts with "/". It goes through the same mapping as the later positions (/txt, /xml, /s, /r, /multi) and is parsed first, so switches at positions 2 to 4 still override it, and unknown switches are still ignored. The code that later uses args[1] as a name still needs a look, to check that a switch there does not leak into dumpFile. The comment describing the rules has to say this too.

In the ONE_INSP_TO_ONE_FILE branch the guard throws when kind is XML or TXT. XML is exactly what per-file output should produce, so the check should reject only TXT. The message, which says the given content can only be written to a file, stays as it is.

The base name is built by formatting the directory, Path.DirectorySeparatorChar and the file name without extension. When args[1] has no folder, Path.GetDirectoryName gives an empty string, and the result is "\dump", a rooted path and not a name in the current folder. Path.Combine handles that case and also avoids a doubled separator. Tests should pin down: "dump.xml" gives "dump"; "out\dump.xml" gives "out\dump"; /multi or /xml in position 1 takes effect; a later switch overrides position 1; and /multi with /txt still throws.